The client's address building, which swaps the base address's identity for the bundled service certificate while carrying its headers over, probably fails to compile against the WCF library we now build with. Make it build while keeping the headers and certificate identity.

Right now the endpoint address is built from the base Uri, an X509CertificateEndpointIdentity over CertificateFactory.CreateServiceSertificate(), and baseEndpointAddress.Headers passed as an AddressHeaderCollection. The comment says the server is identified by the bundled certificate rather than the UPN or SPN, and that headers are carried over. My inference is that the EndpointAddress constructor overload taking a collection is probably not in the library this builds against, and only the params AddressHeader[] form is available. I still need to check that.

Converting the collection with ToArray (which needs System.Linq) keeps the same headers in the same order and goes through the overload that exists. I do not want to drop the headers to get it compiling, because that would break the stated intent. An empty collection simply becomes an empty array. A test should make each manager call and show that the failure names its own endpoint under JalneBex.Server at the given host and port.